Several scripts use opaque, playful names for their cached component references. In this star-display script, the SpriteRenderer field is called `spriti`. Readers have to work out what each field holds. The fields should have descriptive names so the scripts are easier to read, with no change in behaviour.

StarDisplay caches its SpriteRenderer in Awake under the name `spriti`. In Start it sets that renderer's sprite to `locked` when `prevStage.nrofstars` is 0, and to `star1`, `star2` or `star3` when `nrofstars` is 1, 2 or 3. The logic is fine; only the name is the problem. It is a private field, so renaming it to `spriteRenderer` touches only this class. I'll keep the same field type and the same `GetComponent` call, and leave every sprite assignment alone. The unusual independent `if` chain stays as it is, because this is purely a rename.

Other scripts have the same habit: `guit`, `texti`, `imigi`, `immi`, `butti`, `audi` and `lighti`. I'm fixing them together with role-based names such as `label`, `image`, `button`, `audioSource` and `dirLight`. `LevelScores.lighti` is public static, so I still need to search the project for any outside reference to it. A test only needs to confirm that the scripts compile and that star and lock sprites still show exactly as before.